When the submission is handled with a null document list, the id-extraction step runs against a data model left over from an earlier call and then throws when it reaches the document checks. A null document list should simply yield empty ids, no revised flag, and return the JSON normally.

Right now a null document list skips every converter, so nothing sets dataModel for this call. The block that derives the ids still reads dataModel.ScriptInfo and the later document checks. It is working off whatever an earlier invocation left behind, and the document checks fail on null. The existing comment already admits this. The risk is both a crash and stale library or solution ids coming from a previous submission.

I'll check document for null at the top of that block and return early. LibraryId, SolutionId and DataFileId get set to string.Empty, isRevisedDoc gets set to false, and I'll log the same "Completed" debug message before returning jsonString. Clearing these fields explicitly matters because they otherwise keep values from the last call.

I considered guarding each document access one by one. I'm not doing that, because dataModel itself is stale in this case. Tests should run a normal submission first and then one with a null list, and check that the second returns the JSON without throwing, that all three ids are empty, and that isRevisedDoc is false.